A timed message box stays open one tick longer than asked. Set to 5 seconds, its label counts 4, 3, 2, 1, then shows "Closing in 0 seconds..." for a full extra tick before it closes. It should close exactly when the countdown reaches zero. The form's code also has to compile against the TelriRo library namespaces, which replace FranticX.

On each tick the handler decrements m_remainingSeconds, writes "Closing in N seconds..." into m_timerDisplay, and closes only when the value drops below zero. When the form becomes visible, m_remainingSeconds starts at the rounded display time, with a minimum of 1. So with 5 seconds the label shows 4, 3, 2, 1 and 0, and only the sixth tick closes the form. The strict "< 0" test causes that extra tick. If I make the test "<= 0", the fifth tick closes the form, so the tick count matches the requested seconds. I keep the starting value as it is rather than starting one lower, so the label's first number and the Math.Max(1, …) floor stay unchanged. The nearby comment needs updating to match.

In the 1-second edge case, the first tick now takes the counter to 0 and closes the form at once. On a closing tick the label is still set to 0 just before Close, so nobody sees it. In the same file the FranticX usings and the String2.BuildString qualifier become TelriRo. A test should count ticks until the form closes: five for 5 seconds, one for the minimum, and the timer should be disabled afterwards.